When a C# lambda has an expression body that uses a null-conditional access, such as `c => c?.Next`, the converter rewrites it as a block body without a `return`. The value is then lost. Converted lambdas should return the expression's value. Calls like `x?.Foo()`, whose result is normally discarded, should stay as they are.

In Cleaner, the expression-bodied lambda that contains `?.` or `?[` is expanded into a block. The body line is built from the leading whitespace, `precedingContent`, then `{ `, the variable name, `?`, the conditional char, `postVariableName`, `; }`, and whatever remains of the line. That is fine for statement-like bodies such as `v?.Invoke()`. For a value-producing body like `c => c?.Next`, though, the block becomes `{ c?.Next; }`. It evaluates the member and discards it, so a `Func<Calc, Calc>` yields nothing.

At this point I don't know the lambda's delegate type, so I'll use a syntactic heuristic. If `postVariableName` (trimmed) ends with `)`, I treat it as a call and emit no prefix. Otherwise I prepend `CSharpKeywords.Return`. This misjudges a Func whose body ends in a method call, like `c => c?.Get()`, which still gets no `return`. It also misjudges an Action body that ends in a member or indexer, which would wrongly get one. Both cases probably need a later look. The test adds `next = c => c?.Next` and asserts the output lambda body starts with `return (c == null`.